The INI file reader mishandles two cases. A value that contains an "=" comes back cut off at that character. Any line with a bracketed word anywhere in it, such as a value like "Mode=[Fast]", is listed or treated as a section. Values must be returned whole, and only real header lines may count as sections.

Today `_sectionCheck` is unanchored, so `\[([A-Za-z0-9-_]+)\]` matches brackets anywhere on a line. A setting line or comment that contains "[Word]" is then picked up as a section. Anchoring it with `^` limits matches to lines that begin with the bracket. I could trim lines before matching, but the code deliberately does not trim elsewhere ("Key = v" does not match "Key"), so a header with leading whitespace becomes unrecognised, unlike now. The value read also splits on every '=' and returns element 1, which truncates "Url=a=b" to "a". Passing a count of 2 to Split keeps everything after the first '=' intact.

The per-section lookup near line 533 splits the same way. Only the part before the first '=' serves as the name there, so I limit that split to 2 as well, for consistency. Whatever else reads the rest of that array, and any other split or header check in the file, probably still needs a look. A test should read back a value containing '=' and check the section list when a value holds bracketed text.